The multithreaded quicksort entry points are incomplete and unreliable. The ulong sorts that carry a double index array along have no worker to call, and the per-thread range stacks and the shared worker counter they depend on are not declared, so this part of the class is unfinished. Double arrays can only be sorted ascending without indices: QuickSortDescMT, QuickSortAscIDXMT and QuickSortDescIDXMT do not exist for double[]. Worse, an entry point can unpin the array while pool workers are still writing into it. Every multithreaded sort should be fully sorted, and should leave its indices consistent, by the time the call returns.

Each public entry point pins the array with fixed, sets or increments s_threadCount, and runs a worker. Every worker partitions around a median of three. It hands the smaller part to the thread pool when the larger part is big enough, bumping the counter, and otherwise pushes the smaller part onto an explicit stack. Ranges below Settings.s_minimumQuicksortLength strides are finished by insertion sort. After the worker returns, the entry point removes its own count and spins until the counter reaches zero. The trouble is where that spin happens. In all four existing entry points, the decrement and SpinUntil sit after the fixed block has closed. Pool workers may still be reading and writing through the raw pointer, and the array is no longer pinned, so the GC can move it underneath them. The wait has to happen inside the fixed scope.

Several pieces are also simply missing. The ulong QuickSortAscIDXMT and QuickSortDescIDXMT call QuickSortAscIDX_ITMT_noNaN and QuickSortDescIDX_ITMT_noNaN with a ulong* and a double*, and no such overloads exist. I will write them the same way as the double index workers: the same median-of-three setup, the same partition loop, and every move of vec mirrored on vecIdx. The comparisons are unsigned ulong comparisons. The workers also need s_quickSortStackPos, s_quickSortStackMT and s_threadCount. The stack and its top must be [ThreadStatic], because the caller and each pool thread sort their own ranges at the same time, and a shared stack would interleave their pushes. That requires using System. The counter stays a plain static, so the entry point can see the queued workers. Each worker resets its stack top to -1 and allocates the 100-int stack lazily, so a thread that never pushes never allocates.

I could route each queued part through a new recursion or a wait handle per item. I am keeping the existing shape instead: a cached WaitCallback per direction, an ILQuickSortQueueItemData carrying lo and hi, and a counter guarded by Interlocked, with a cap of 100 workers. Matching what is already there keeps all the variants in lockstep. The code pushes the smaller part and keeps looping on the larger one, so the stack depth stays logarithmic, and 100 ints, meaning 50 ranges, is ample.

The double side gets QuickSortDescMT, QuickSortAscIDXMT and QuickSortDescIDXMT, each calling the existing double workers and each waiting inside fixed. The index variants keep the ILMemoryPool.Pool.New call and the counter start of their ulong siblings (set to 1 for ascending, Increment for descending), so the two families behave the same.

Edge cases. Arrays shorter than two elements return early, before the counter is touched. A strided call must leave every slot that is off the stride alone. hi must lie on the stride, and the lo_mid computation keeps the pivot candidate on it too. In the descending partition, the inward scan for values below the pivot stops at the pivot itself in slot lo+inc. For ulong, values above long.MaxValue must sort by unsigned order. Because s_threadCount is shared, tests that sort must not run concurrently.

The tests should cover all seven public jobs and compare each result with LINQ's sort: the strided slots in order, the other slots untouched, and each index pointing at its value's original position. They should use random values with repeats, and for ulong, values multiplied by a large odd constant so the high bit appears. One strided case should use inc 3 and lo 2. A range of 100000 elements, well over s_minParallelElement2Count, forces pool workers and must be fully sorted when the call returns. Zero- and one-element arrays should come back unchanged.